Several test classes each carry their own private copies of the same small helpers: one that builds a JSON object from key/value pairs and one that turns a JSON array into a list of dictionaries. We want a single shared definition that every test class uses. Duplicated copies drift apart and add noise to every new test file.

Today YonetimTests, AktarmaTests, PosTests, SunucuTests, CihazTests and KuralTests each declare a static O that forwards to J.Obj. Three of them also declare L, which maps J.LL over J.DD into a list. The bodies are the same, except that SunucuTests spells it Alfa.J.Obj because it has no using Alfa. Every test class already gets the Sunucu fixture injected, so Sunucu is the natural home for the helpers. I'll make them public static there and have each test file import them with a using static Sunucu. That keeps the bare O(...) and L(...) call sites unchanged, which is why I prefer it to a separate helper class or to calling S.O on the instance.

Inside Sunucu I'll fully qualify the calls as Alfa.J, since I don't want to assume that file imports Alfa. The Select/ToList call needs System.Linq added there. Each class then drops its local copies. Otherwise the local declarations would simply hide the imported ones, and the duplication would stay. Class-specific helpers such as Ops, Id, Mi and Paket stay where they are. There is no new behaviour to test: the existing suites compiling and passing unchanged is the check.